In the VCNL36758 proximity driver, SET_DEFAULT and SET_PS_TRIG write hard-coded hex literals, while every other setter takes its value from the register table enums. I want these two to get their values from the table as well, so the byte values are defined and documented in one place.

Right now SET_DEFAULT passes 0x02 straight to WriteRegister and SET_PS_TRIG passes 0x20. Comments beside them say they write fixed raw values, and the one beside SET_PS_TRIG says there is no enum for the trigger. The other setters, such as SET_PS_PERIOD and SET_PS_OFFSET, take a RegisterTable enum. I'm keeping the two no-argument methods parameterless, since each has only one meaningful value. Instead I'll cast a single enum member to byte: RegisterTable.PS_CONF1.High.DEFAULT.DEFAULT and RegisterTable.PS_CONF3.Low.PS_TRIG.PS_TRIG_EN. The outdated comments go away.

I still need to check that those enum members exist in the register table and that their values are exactly 0x02 and 0x20. If they don't exist, I have to add them. The point is that what goes on the bus does not change. A test should record the bytes passed to WriteRegister for both calls and assert they are still 0x02 and 0x20.